When the Google Drive and Dropbox storage targets both send Excel lists, they use the same scratch file in the main folder. At login they run at the same time, so one upload can pick up another's workbook or collide with it. Each service's Excel uploads should stay separate and correct.

Right now the Google Drive upload path checks for an ".xlsx" name and a non-null f.File. It saves the FlexCel workbook to "temp.xlsx" under DataManager.MainFolder, then reads those bytes back into CreateFile. The Dropbox upload does the same with that same "temp.xlsx" path. The old comment here already warns that concurrent uploads would share that path. At login the managers run at the same time, so one can save over the file while the other is reading it. That sends the wrong sheet or a half-written one, or the read fails.

The simplest fix is to give each manager its own scratch name: "temp_gdrive.xlsx" here and "temp_dropbox.xlsx" in the Dropbox manager. The save-then-read pattern stays as it is. A unique temp file for every call, or saving straight to a stream, would also work, but a fixed file per manager is enough because each manager uploads one file at a time. That last point is probably true but still needs a check. Tests should turn on several storage targets and confirm that each target receives its own workbook intact.